When the ball falls behind the falling floor, the respawn places it on the wrong tile: the first entry of the main floor list is never considered, so a valid tile ahead can be skipped. If nothing matches, the search can also run off the end of the list. Respawn should land on the first Floor, Glass or Destroyed tile ahead of the ball, falling back to the last tile. Separately, accel type 9 (random) sets and clears no state flag, unlike the other eight types.

The respawn search starts `i` at 0 but increments before reading `gmManager.mainFloorList[i]`, so index 0 is never examined. The loop guard `i < Count` also lets `i` reach `Count` on the last pass, which reads past the end when no tile qualifies. I'm starting `i` at -1 and guarding on `i < Count - 1`, so the loop visits exactly indices 0 through Count-1. The increment-first shape stays, and the code after the loop still sees the tile it stopped on. If nothing matches, that is the last tile, and the comment should say so. The test that expected a tile "past the next" by skipping the first entry needs to expect the first tile with x beyond the threshold instead. It should check that the ball takes that tile's x and sits 2.8 above it.

In the accel coroutine, the switch covers types up to 8 and sets a directional flag for each, and the exit path clears all of them together. Type 9 needs the same treatment. It should set `playerStates["Random Accel"]` while running and clear it with the others at the end, so the "first accel to finish unblocks every tile" behaviour extends to nine flags. I still need to check that the key is initialised wherever the other accel keys are, and whatever reads these flags probably needs to learn the new one too.